When the phone disconnects from the Bluetooth server, either cleanly or because the link drops, the server thread does not notice. It keeps looping on a dead stream, never ends, and never frees its connection or listener. It should stop and clean up once the peer is gone.

In ServerConnectThread the loop reads into a 1024-byte buffer and answers "Hello!" every time. It ignores a Read that returns 0, which means the peer has closed cleanly, and it swallows IOException, which is what a reset or dropped link produces. Either way the loop spins forever and the client and listener are never closed. ReceiveData has the same blind spot: it discards the byte count, and its catch does nothing, so isConnected stays true after the phone leaves.

The fix is to treat a zero-length read or an IOException as the end of the session. In that case I break out of the loop and then close the client and stop the listener. In ReceiveData I clear isConnected on a zero read and in the catch. That reuses the flag the method already keeps instead of adding new state. Whatever reads isConnected probably still needs a look to confirm it reacts to the change.

The test should cover both hang-up styles. For a clean close it disposes the TcpClient. For a dropped link it sets linger to zero, which forces a reset. In each case, after the "next" and "previous" messages have been answered, it asserts that the server thread exits within a timeout.